When a report field write to the server fails, the code still goes on to update the MMX entry in the class object cache. The cache then holds values the server never accepted. A failed write should stop the operation and return the error code, and the cache should be left as it was.

In both write paths, each call to client.writeServer sets continueWrite to whether resultValue equals V_ErrorCodes.V_OK. After the write block, the code falls straight through to "Update all reports in the MMXth entry in the class object cache" without checking continueWrite. A rejected write, for example one refused at EnumSecLevel.PASSWORD_LEVEL_GENERAL_PERMISSION, therefore still updates the local cache. This single-threaded instance then reads its own cache and sees data that differs from the server.

The smallest fix is to return resultValue right after the write when continueWrite is false, in both places, so the failing error code reaches the caller. I prefer an early return to wrapping the cache update in a conditional, because the function already carries resultValue as its result. In the first method the check goes after the loop that may run several writes. In the second it goes inside the branch that writes the attribute string. A test should make writeServer return an error and assert that the method returns that code and that the cache entry for MMX is unchanged.